Some names in the calendar code don't say what they do, and that slows down anyone reading or maintaining it. In the month-drawing loop, the local that holds the Hebrew month being drawn is called monthOpinion. The events toolbar button's click handler is called toolStripButton1_Click_1. The type combo box's handler in the holidays editing form is called comboBox1_SelectedIndexChanged. Each name should match what it does. Behaviour must not change.

In the month-drawing code, the local monthOpinion is set once from hebrewDate.Month before the loop starts. In Hebrew-month mode it is used twice: in the while condition, and in the early break after hebrewDate.Gregorian is refreshed for each cell. So it is the Hebrew month currently being drawn, and I'll call it shownHebrewMonth. The loop logic stays exactly as it is, including the break that catches the first day of the next Hebrew month before cell.Draw runs. The button handler is wired to toolMyEvent, so toolMyEvent_Click fits the designer's usual control_Event pattern. Likewise, comboBox1_SelectedIndexChanged is hooked to typeComboBox, so it becomes typeComboBox_SelectedIndexChanged.

A rename alone would break the build. Every reference has to move with it. That means the Click += subscription in InitializeComponent, the SelectedIndexChanged += subscription in the other form's designer file, and the direct call typeComboBox_SelectedIndexChanged(null, null) after Element.Reset(). That call re-reads the property for the selected tab and rebinds the grid, so it must still resolve. I rename the methods rather than write new handlers and leave the old ones, because dead duplicates would only add confusion. I also need to search for any other callers of the old names, such as reflection or other forms. No test targets these names. The checks are a clean build, that the events button still opens holidaysForm, that the type combo still rebinds dimGridView after a reset, and that calendars render the same in both month modes.